On its cabin patrol, the cabin cat climbs on top of its own collider instead of walking on the ground. It rises a little with every step and ends up floating above the terrain, when it should stay at ground height while it moves between its patrol points. The points the cat measures from its skinned meshes (the mouth point in front of it and the torso vertices) also look wrongly scaled when the model is scaled. The cat should walk on the real ground, and its mouth and torso should be measured at the model's true size.

The roaming step first sphere-casts ahead for walls. It then does a single `Physics.Raycast` from 1.2 m above the next safe position, straight down for 2.4 m, on all layers with triggers ignored. If the hit has `normal.y` above 0.75 and a height above 10.8 m, the cat is moved to `hit.point.y + .005f`. The cat carries its own non-trigger collider, a capsule round its feet. The ray starts inside or above that capsule, so the first surface it meets is probably the capsule's top, not the ground. The cat is then lifted onto that point. On the next step its capsule has moved up with it, and the same thing happens again, so the cat keeps climbing.

I don't want to juggle layers, because the cat may not sit on a dedicated layer. Shortening the ray is no good either, since the capsule overlaps the ground band we check. So I'll use `Physics.RaycastAll` over the same segment, drop every hit whose collider transform `IsChildOf(cat)` (this also covers the cat's own transform), and take the nearest by distance, since RaycastAll returns hits in no guaranteed order. `FirstOrDefault` on the struct gives a default hit with a null collider, so the accept test has to check `hit.collider` before the slope and height checks. Those checks stay as they are. This needs `System.Linq`, and I still need to confirm the file already imports it.

Separately, both `BakeMesh` calls pass `useScale` as true. Both the mouth-tip search and the torso vertex loop treat baked vertices as renderer-local. The mouth search pushes them through `mouthRenderer.transform.TransformPoint`, which applies the renderer's scale again, and the torso vertices are probably transformed the same way. So a scaled cat gets its scale applied twice. Baking with false leaves the vertices unscaled and lets the transform apply the scale once.

The test should build a cat with a CapsuleCollider standing on terrain at 11 m and patrol it from the origin to a point 2 m ahead. It should assert that the cat gets past z = 1 within a bounded number of steps and is still at a height of about 11 m, not up on its own capsule.